The site (006) refers to members of this enum, and of several sibling enums in the API, that do not exist. So it does not build against the API. The enum needs to recognise those names, each tied to a stable numeric value and a short code, so the site compiles and exchanges the same values as the API.

Today the enum ends at OnlineIssuance = 5 with code "OI", plus whatever sits above it. That includes a Videoconference member, because the site's VideoConference spelling can point at it. Everything else the site uses (email validation, phone change, pre-validation, sign document and so on) is simply missing. I append them after OnlineIssuance with the next free values, 6 through 16, each with its own short code. Where the site's name is only a different spelling of an existing concept, I alias it to the existing member rather than minting a new number. That keeps VideoConference and Videoconference one value on the wire. The sibling enums get the same treatment in the same pass.

Codes only need to be unique within one enum. Still, I have to check the existing Videoconference code so the alias's "VC" does not disagree with it. I also need to confirm that none of the new codes collides with "OI" or the earlier ones.

One edge case: with an alias, ToString and any value-to-code lookup may return either name. Code that switches on names or uses reflection over all members needs a look.

A test should pin down three things. Every new member round-trips through its code. The non-alias values are distinct. Parsing "VC" yields the same value as Videoconference.